The gradient fill class has a confusing public surface. Its style accessors use a fill-style type where a wrap mode is meant. Its border accessors hold what is really a blend. Every rotate, scale, translate and apply-matrix overload takes a blend-flags value to mean matrix order. Parameters are named value1, value3 and value4, and the overridable hook claims to return a segment count when it actually picks linear or radial. Callers used to GDI+ gradient brushes should be able to pass the standard WrapMode, MatrixOrder and Blend types. The names should say what the values mean. Gradient output must not change.

GradientFill stores a FillStyle in fillStyle and a Border in border. Its transform helpers, ApplyMatrix, RotateWith, ScaleWith and TranslateWith, pass BlendFlags.Prepend or accept a BlendFlags order and forward it to TransformMatrix. SetGradient takes (rect, value, value3, value4) and Rotate takes value1, so a reader cannot tell colour from angle. The virtual GetSegmentCount returns 1 and is passed as the last argument to GradientRamp. The constructor there calls it a gradient type, where 1 means linear and anything else radial. So the doc comment and the name describe something the value is not.

The root cause is that the types were chosen by shape, not by meaning. An enum that only needs Prepend and Append was borrowed from blend flags. TransformMatrix is moving to System.Drawing.Drawing2D.MatrixOrder in its Multiply, Rotate and RotateAround paths. Once that happens, GradientFill no longer compiles against it unless it switches too. That makes the order type the forcing change. Fixing the wrap mode and blend at the same time keeps the class consistent with the standard LinearGradientBrush vocabulary.

I could keep BlendFlags overloads alongside new MatrixOrder ones, but that keeps the misleading signature alive and doubles every transform method. Since TransformMatrix is moving outright, I switch everything to the framework types and import System.Drawing.Drawing2D. For the hook, I rename it to say gradient type and rewrite the comment to explain 1 as linear and anything else as radial. It still returns 1, so the brush GradientRamp builds stays linear. I also drop the explicit casts in the point and Rectangle constructors. The Atan2 arguments and the RectangleF fields widen implicitly to the same values, so the computed angle and bounds do not change.

Edge cases: a subclass that overrides GetSegmentCount breaks with the rename. With the override keyword, the compiler reports it rather than silently falling back to linear, so I need to find and rename any such subclass. fillStyle has no initialiser here, so until SetStyle is called its default is WrapMode's zero value, Tile. Whoever reads GetStyle probably needs a look to confirm that default is acceptable. The point constructor's angle behaviour stays the same: points level give 0, a point above gives -90, equal points give 0.

Beyond this file, every caller of SetStyle, SetBorder, ApplyMatrixWith, RotateWith, ScaleWith and TranslateWith has to pass the new types. DrawingSurface and other users of TransformMatrix need the same switch. Whether BlendFlags, FillStyle or Border still have users once this is done needs checking before anyone considers removing them.

Tests should pin the behaviour that must survive the retyping. The points constructor should produce 0 for horizontal points, -90 for a second point directly above, and 0 for equal points. SetGradient should leave two stops at offsets 0 and 1 with the two colours in order, and should clear the cached native brush. GetGradientType should return 1 on the base class. Rotate, Scale and TranslateBy should give the same matrix as the explicit MatrixOrder.Prepend calls, and Append should differ where the operations do not commute. The SetStyle/GetStyle and SetBorder/GetBorder pairs should round-trip a WrapMode and a Blend instance.